Counting enabled fanart media for a category and key returns zero whenever the caller passes the category name in mixed or lower case, such as "Movie". Only all-uppercase names match. The count should work regardless of how the caller capitalises the category.

Both counting queries join media, images, providers, ratios and categories, then filter on the category name. Each uppercases the stored strCategory but compares it with pCategory exactly as given. A caller passing "Movie" or "Backdrop" therefore never matches, and the count comes back as 0. The second query, which also checks aspect ratio, is probably less affected because of its `|| !s.idDimension.HasValue` branch. Even so, its category test has the same flaw.

The smallest fix is to uppercase pCategory in the same way, so both sides are normalised identically. I could switch to a case-insensitive string comparison instead, but mirroring the existing ToUpper keeps the two sides consistent. These are in-memory lists, so there is no SQL translation to worry about. A null pCategory would now throw inside the try block. Before, it simply failed to match. I should check whether any caller can pass null. A test should seed a "Movie" category with two images on key 42 and assert that a count using the mixed-case name is nonzero.